Faces whose vertex lists contain null entries make the geometry filter throw. The routine that works out which way a polygon winds already tolerates nulls in its first search, but its second pass reads every vertex and fails. The face-edge traversal later on fails the same way. Null slots should be ignored, and each edge should run between real vertices, so such faces are processed instead of aborting the whole filter run.

In the winding computation, the earlier search skips null vertices, but the second do-loop computes u1, v1 and w1 from vertices[index] and vertices[(index + 1) % vertices.Count] directly. The comment there even says a null entry throws here. I make that loop skip a null current vertex by advancing index and continuing. For a non-null one, I walk forward from the next slot, with wraparound, until I reach a non-null vertex, and take the edge to that one. The wrap matters because the last real vertex has to close back to the first real one, not stop at a trailing null. The inner while loop can only terminate because the current vertex is non-null, so at worst it wraps back to itself, giving a zero-length edge that adds nothing to s. Building a filtered copy of the list is another option, but it would allocate a new list just to skip nulls, and skipping in place matches how the search above already works.

Further down, the nested do-loops over face.Vertices with index2 and from assign vertex3 and then read vertex3.X. There I add the same guard: on null, increment the loop counter and continue. I still need to check that each loop's condition is at its bottom, so continue re-tests the bound rather than running past the end. Tests should cover a face with a null in the middle, one with a trailing null (to exercise the wrap), and one with all vertices non-null, where the winding sign must stay unchanged.